The test scene builder sets up the coin-collected effects and the world-record data in ways that do not fit how the tests now run races. Solo classic races are world-record runs, and the coin effects should be ordinary scene objects rather than UI parts under the coin manager. The fixture needs adjusting so these races and the coin pickup checks behave predictably.

Right now the scene builder makes the three CoinCollectedFx particle systems through UiPart, parented under the coin manager's transform. It also seeds WorldRecordData with two entries: map 1 at 40 seconds and map 2 at 10 seconds. The platform tests now start a classic race alone, which makes it a world-record run. They wait until the player is actually playing, and they find the coin effect among all ParticleSystems instead of as a child of CoinManager. So the fixture should stop tying the effects to the UI helper and to the coin manager's hierarchy. I will create each one as a plain GameObject with a ParticleSystem and still hand the list to coinCollectedParticles through Host.SetField.

For the record, I am replacing the two entries with a single map 1 entry at 90 seconds. The second map probably has no counterpart in the built scene. A longer target probably keeps a solo run from outpacing or expiring against the record while the tests move the player around. I should check how WorldRecordUi looks up a mapID that has no entry. The tests should confirm three things: coins are collected with some particle effect alive, solo races reach isGamePlaying, and the world-record panel texts come out sensible.